Two concurrency bugs sit in the NHibernate data access layer. First, when two sessions ask for the next generated id for the same table at about the same time, both can read the same stored value, and both can then be handed the same id. Ids must never repeat. A caller that loses the race should get a GenerateIdentifierError rather than a duplicate. Second, building the mapped-class cache can throw when two threads build the same class at once. That must not fail either.

Right now the next-id routine reads NextIdValue for the table identifier and adds one. It then runs UpdateNextIdentifierQuery to write that new value back, and checks that exactly one row changed. The select runs without the security context, and the update is the only step that takes a write lock. So two callers can both read 41. The first updates the row to 42 and holds its lock until its transaction ends. The second blocks on that lock, then writes 42 again, still touches one row, and also returns 42.

My fix is to make the update conditional on the value that was read. I'll append "and NextIdValue = :currentIdValue" and bind currentIdValue to nextIdValue minus one. Now the late caller's update matches zero rows once the first caller commits. The existing rows != 1 check then reports it through the same path as an unknown table identifier, and the comment should say both cases. I'm not adding a retry loop here. Failing cleanly with GenerateIdentifierError is enough, and a caller that happens to read after the commit simply gets 43. Another option would be a locking hint on the select, but that is probably dialect-specific, while the compare-and-set works with the query as it already stands.

For the mapped-class cache, the plain Hashtable.Add has no lock around the check and the add. It throws on a duplicate key when two threads race. I'll assign through the indexer under a lock on _mappedClasses.SyncRoot, so the second writer simply replaces the first with an equivalent mapping. A test should seed the id row at 41 and have one session take 42 inside an open transaction. A second session should then block until the commit, and it must get either 43 or GenerateIdentifierError, never 42.